Tests that check what is on screen at a given frame cut that frame's dump out of the run output by hand, with long substring arithmetic between two frame markers. It is hard to read, easy to get wrong, and copied across many test classes. Slicing out one frame's screen should be a single readable step.

In the menu session test, the cards text is cut by taking everything from the "[frame 160] screen:" marker up to the "[frame 280] screen:" marker. Getting one screen therefore means naming two frames, and the second one has nothing to do with what is being checked. Other tests do the same thing or just take everything to the end of the output. Cutting to the end lets a later dump leak into the check. I am adding a static Screen(output, frame) on GameRun and importing it with using static GameRun, so calls read like Items(output, 470). The helper should probably begin at the given frame's screen marker and stop at the next frame marker of any kind, not only the next screen.

The "back" slice is the last screen in the output, so taking it to the end stays correct. I leave it as it is. The same rewrite goes into MenuTests, WorldActionTests and ItemCraftingTests. Where a slice ends at an items marker instead of a screen marker, I need to check that the helper really stops there. Otherwise I keep the explicit slice. The existing assertions should keep passing unchanged, and the card names have to be found only in the frame 160 text.